The self-invoicing service client carries an empty parameterless constructor that does nothing the compiler would not already supply. It is noise and can draw redundant-constructor warnings. The class should be tidied while callers keep creating the client exactly as they do today.

PSServicioCFDiClient derives from ClientBase<IPSServicioCFDi> and declares a public parameterless constructor with an empty body. Per the class summary, the endpoint comes from the program's config, so every call goes through Channel using that configured endpoint. The empty constructor adds nothing, because with no explicit constructor C# generates a public parameterless one that chains to ClientBase's parameterless constructor. That is the same base constructor the explicit one already calls implicitly. Deleting it is the smallest cleanup and leaves the wrappers such as FW_EliminarTicket, FW_EliminarTicketArreglo and FW_EliminarTickets untouched.

The one risk is that the default constructor only exists if the class declares no other constructor. I still need to check the rest of the class. If any other constructor is declared, removing this one would break every caller that uses new PSServicioCFDiClient(), and I would keep it. Nothing else should need to change. A test should confirm the client can still be built with no arguments and picks up its endpoint from config.